Under Mono, the main window's allowed and blocked program lists and the process tool's list get their rows from a background thread. Once a list is long enough to scroll, its scroll bar ends up tied to that thread. Since only that thread serves the bar's clicks and paints, scrolling these lists does not work properly. Each list's scroll bar should belong to its window's thread. The test setup also needs to catch this. Today it seeds each list with a single entry, so nothing ever scrolls and the problem stays invisible.

The test fixture writes one base64 line into each of the allowed and blocked list files, "listed;/bin/true" and "banned;/bin/false". It starts the program on a UI thread and waits for the first load and the splash to finish. It then picks up the FormEG window and polls Ui(Function() Window.Visible) until the window hides itself. With one row per list, no list ever needs a scroll bar. Tests therefore cannot tell which thread made the bar. The cause of the bug is that Mono's ListView creates its vertical bar on whatever thread adds the rows. The window's code moves that work onto the window thread with BeginInvoke/EndInvoke, and the process tool does the same. The fixture has to give them enough rows for the bar to appear.

I keep "listed" and "banned" as the first entries because existing assertions look them up by text. After them I add 59 "progN;/bin/true" lines and 39 "badN;/bin/false" lines, each encoded as before. The /bin/true and /bin/false paths exist, so the entries pass the file-existence check the loader applies.

The other problem is timing. Under Mono, Control.Invoke runs the delegate on the calling thread until the window's first Load has returned and its handle exists. After that point it queues behind the Hide that Load queued. If the fixture calls Ui too early, it reads Visible on the test thread and may see a window that is about to hide. So before polling Visible, I wait until Window.InvokeRequired becomes true, using WaitUntil's default timeout. Only then does every Ui call really go through the window thread.

Tests need a way to reach the bar, and I add a helper, ScrollBarOf, for that. Reading Mono's private v_scroll field by reflection gets the exact bar the list uses. Looking through child controls would probably be fragile. The helper's doc should warn that the bar answers only on its own thread. For that reason, tests should query it inside Ui or inside the tool's own invoke. The window tests should assert that on the UI thread, neither list's bar has InvokeRequired true. The process tool test should start about 30 extra sleep processes so its list scrolls. It should check that the bar is visible and not InvokeRequired on the tool's thread, and kill those extra processes afterwards.